The foldable panel misbehaves when it is initialized more than once, or when a forced show/hide is requested while an animation is already running. On re-initialization the footer's "original" position gets re-recorded after it has already moved, so it drifts. A forced toggle leaves the old animation running alongside the new one, and the two fight over the footer and unfold area. Both should behave predictably.

The init path currently calls ShowUnfoldViewImmediately(false) first and then records footerOrginalPos from footer.rectTrans.anchoredPosition. So the captured "original" is wherever the collapse just put the footer. On a second init it is wherever the footer currently sits, and every later offset is computed from a wrong base. I'll record the position only once, before collapsing, and use a guard flag so later inits keep the first value. The localScale reset moves into that guarded block. It probably only matters the first time, but that is worth a check. The immediate collapse then runs after the recording.

For the animation, isShowingAnim only blocks non-forced calls. A forced call starts a second coroutine while the first keeps looping and writing positions. I'd rather not track and StopCoroutine the handle, because the call sites and ownership are elsewhere. A generation counter is simpler. Each run takes ++showAnimId, and after each yield it exits if the counter has moved on. The check has to come after the yield so the newest run still does its first frame. I should also check what follows the loop: a superseded run now exits via yield break, so any tail that clears isShowingAnim is skipped. That is fine as long as the newest run clears it. Tests should cover double init keeping the footer's first position, and a forced toggle mid-animation leaving only the newer animation's final state.